In the coin store, the coins-for-cash tile shows how much cash the exchange will pay, based on idle income when the store opens. The payout is worked out again at the moment of the click. If the player buys a cash booster from the same store first, the exchange pays the boosted amount, for example double, and no longer matches the figure on the tile. The player should receive exactly what the tile promised, so the exchange needs to pay the figure shown.

When the store tab opens, the shop passes IdleCashPerSec() to ShowStoreInShopStorePopup, and the tiles display that rate times each offer's seconds. The item callback, OnStoreItem, then calls IdleCashPerSec() again when the player clicks. Buying the 2x booster changes that rate while the popup stays open. The "108,000" exchange tile (1.25 a second for a day) then pays 216,000. Nothing refreshes the tile after the booster purchase, so the displayed number and the payout drift apart.

One fix would be to refresh every tile when a booster lands. That means the popup has to re-render, and the figure can still change between the player reading it and clicking. I'd rather take the rate once when the store tab opens and hand that same value to the callback. OnStoreItem gains an idleCash parameter, and the popup's callback becomes a closure over the captured rate. The tile and the payout then share one source. Reopening the store takes a fresh reading, so the booster shows up in the next opening's figures. Timed items that add boosters do not depend on this rate and stay as they are.

The store test needs reordering to cover this. Starting from 200 coins, it buys the first booster first, which leaves 130 coins and one booster that reads "Boost 2x 00:59:5". It then exchanges and checks that the tile still says 108,000 at price 100, that cash rises by exactly 108,000, and that 30 coins remain. The coins-needed check on the 120-coin booster that follows still starts from 30 coins.